Two game tests, the win path and the lose path, both end with the same five-step check that the player is back at the main menu: the scene name is MainMenu, the player is gone, and after a short wait exactly one SoundManager exists. Copying this by hand makes it easy for the two checks to drift apart. The same return check should live in one place so both paths stay identical.

Right now the test that wins through every opponent ends with "tap btnNext", and the test that loses ends with "tap btnMainMenu". After each tap both repeat the same steps. They assert that Application.loadedLevelName is "MainMenu" and that Player is null. Then they run "wait 0.1" and assert that Object.FindObjectsOfType<SoundManager>() returns a single object. The only difference is which button gets tapped. If someone later tightens the check, for example by changing the wait or adding a check for another persistent object, they have to remember to edit both copies.

I'll pull the sequence into one static helper that takes the tap command as a string, and I'll document what it guarantees. The two tests will then make one call each with their own button. I prefer passing the whole command string over passing just the button name. It keeps the call sites readable and also leaves room to reach the menu some other way than a tap. The order of the assertions has to stay the same. The scene and player checks come right after the tap, and the SoundManager count only comes after the wait, probably so the object from the old scene has time to go away. The behaviour being tested does not change. Only the shape of the tests does.